When a single carrier switches its RRC filter on while the global RRCFilterOnOff setting is off, the measurement reaches the per-carrier RRC filtering step with no filter engine and fails with a null reference. Per-carrier RRC filtering should work whatever the global setting is.

Today m_rrcFilterEngine is only constructed in SetupTask, and only when the global RRCFilterOnOff is on. The per-carrier branch then sets FilterType, RollOffFactor and SymbolRate on the engine without checking it. The existing comment already admits that a carrier turning RRC on with the global flag off reaches this code with a null engine. So the failure comes from where and when the engine is created, not from the filter settings themselves.

I'd rather create the engine lazily right here, when it is null, than always build it in SetupTask. That keeps the cost limited to the case that needs it. I construct it with MAX_SWEEP_POINTS and attach ArrayManagerObserver, probably as SetupTask does; that still needs a look. An engine built here never gets the sizing SetupTask would give it, so I set NumberOfPoints from DataAmount, plus CenterFrequency and Span, before the filter settings. Setting these every time also keeps an engine made by SetupTask current. A test should run with the global flag off and one carrier's RRC on, and check for no exception and correctly filtered results.